Several drawing routines size their shapes with the text-size constants LARGE_STRING and SMALL_STRING: the spokes of the rotating colour burst, the top and bottom backdrop bars of the fade overlay, the slider track, and the arrow on the small unlock button. Because of this, changing a font size also reshapes these graphics, even though they have nothing to do with text. These shapes should keep their current dimensions whatever the text-size settings are, so that the typography can be tuned without distorting other parts of the UI.

In the burst effect, long arms are placed at angle times LARGE_STRING and short arms are LARGE_STRING tall. The fade overlay draws two 800-wide backdrop bars 300 units above and below centre, each SMALL_STRING tall. DrawSliderControl draws a 330-wide track that is SMALL_STRING tall. The small unlock button's arrow is 24 wide and LARGE_STRING tall. Many other sizes in these calls are already plain literals: 4f and 26f for the long arm quad, 33 for the short arm offset, 8 for the slider knob.

The two string constants are probably meant for font or label sizing. Using them for geometry only works because their values happen to match the sizes these quads need. Anyone who adjusts the text scale would silently move the burst arms, thicken the backdrop bars and the slider track, and stretch the arrow. I still need to confirm the actual values of the constants. I expect them to be 28 and 14. If so, replacing them with 28f and 14f keeps the current look exactly. If they differ, I should use whatever they resolve to today, so that nothing changes visually.

I could add separate named geometry constants. But the neighbouring calls already use bare literals for comparable dimensions, so literals match the local style, and these sizes are not shared in a way that calls for a name. The constants themselves stay as they are. Their text-sizing uses elsewhere should keep working, and I should scan the file for any remaining non-text uses so I do not leave the same coupling in one place while fixing it in another. The burst arm's offset along its angle and the short arm's height both become 28f, preserving the spacing between long and short arms. The arrow rotation, either 0 or PI depending on special, is left alone.

There is no logic to unit-test here. The check is visual: before and after, the burst, the fade bars, the slider track and the unlock arrow should render identically. I should then temporarily change LARGE_STRING and SMALL_STRING and confirm that only text changes size while these shapes stay put.